The test host's object description shows each object's name, active state, position, scale, text and animator state. It does not show an Image's fill amount or the object's rotation. Show also never reports the global audio volume. Tests that check fill bars, spinning objects or muting cannot see these values in the printed output, and they should be able to.

The describe helper builds one line per GameObject. It holds the name, activeInHierarchy, transform position and localScale, the Text or TextMesh text if there is one, and the Animator's stateName if there is one. I will also fetch the Image component. When it exists, I append its fillAmount with two decimals using CultureInfo.InvariantCulture, so the output does not change with the machine locale. I append the rotation as eulerAngles on every object, because every object has a transform. This follows the pattern the line already uses for optional components, and I don't need a separate query command.

Show prints the active texts. After that it should print AudioListener.volume, also formatted with the invariant culture. I need to check that CultureInfo is imported in this file. Any expected strings that match the described line exactly will probably need updating. A test should check a known fill value, a known rotation and a changed volume.